Decoding a ModemAddedEvent or ModemRemovedEvent from JSON-RPC yields an object whose inherited base-class fields are never filled in when no existing value object is passed. Both events should come back fully populated, so that consumers of serial port modem notifications see complete data.

In the DecodeValObj overrides for ModemRemovedEvent and ModemAddedEvent, obj is either a fresh instance, when vo is null, or vo cast to the event type. The call to base.DecodeValObj then receives vo rather than obj. When vo is null, the base decoder gets nothing to populate, or perhaps builds its own object that is then thrown away. Either way, the returned obj has empty inherited fields. When vo is non-null, obj and vo are the same reference, which is probably why this goes unnoticed in some paths.

The fix is to pass obj to the base call in both overrides. I leave the rest of the null-or-cast pattern alone. Other generated decoders for other event types probably follow the same pattern and still need a look for the same mistake. A test should decode each event with a null vo and check that a base-class field, for example the event source, is set from the JSON.